When a slot's default environment is not available in that slot, the fallback can pick an environment that is available in the shared catalogue but excluded from the slot. The check then throws and the remaining slots in that pass are skipped. The fallback should pick an environment that is actually available in the slot.

Right now, when the slot's DefaultEnvironmentName does not match any available entry in slot.Environments, the code walks the shared catalogue in Slots.Environments.Values. It takes the first non-null entry whose IsAvailable is true, and it probably assigns that ID as the default. That IsAvailable belongs to the catalogue entry, not to the slot's clone, so it ignores the include/exclude result just applied to the slot. If the chosen environment is excluded here, the re-check fails and the ApplicationException "Unable To Set Default Environment- No Valid Environment Available" is thrown. The public callers catch it, so every later slot in that pass goes unprocessed, even when the slot had a perfectly usable environment.

The fix is to iterate slot.Environments instead, so the pick uses the same availability that the re-check tests. The guards stay as they are. An empty default is still left alone, null entries are still skipped, and a slot with no available environments still throws. The comment on the throw should then say it fires only when nothing in the slot is available. A test should cover a slot whose default is excluded and whose first catalogue-available environment is also excluded, while a later one is included. The default should become the included one with no exception. A second test should confirm that a slot with no available clones still throws.